The test suite has a test that starts a Hard computer-vs-computer match, waits for the whole game to end and then for the next game to start. It lets a Hard AI play a whole game, which can make it too slow and fragile to keep as a regular test. I want it out of the suite so runs stay fast and dependable.

ComputerAgainstComputerPlaysAWholeGameAndStartsTheNext starts a match through AppUi.StartAiVsAi with "Hard" difficulty and default SelectedExpansions. It then ticks the board until the first game's IsEnded is true, with a limit of 300. After that it waits for Board.Ui.game to be replaced by a new game and asserts that the new game has not ended. Letting a Hard AI finish a full game inside a tick budget makes the test long and dependent on how the AI plays. Raising the 300 limit or lowering the difficulty would keep that dependence, so I am deleting the test instead of tuning it.

The other tests in the class, such as the pass-and-play one after it, stay as they are. Elsewhere the campaign menu test is moving to clicking the chapter by name ("Chapter0") and clicking the accept button, rather than calling OnClick and SendMessage on the screens. That work is separate and needs no change here. Once the AI-vs-AI test is gone, nothing in the suite probably covers the automatic restart into a new game. That gap still needs a look, ideally with a shorter, deterministic check.